When pairing with a device fails partway through, the device stays behind in the app's list of connected devices and its Bluetooth connection is never released. A retry then meets a stale entry and possibly an unreleased handle, and the list shows a device that is not really paired. Separately, if the Bluetooth device cannot be opened at all, the pairing routine goes on with nothing and fails in a confusing way. Every failed pairing should leave nothing registered and nothing open, and an unopenable device should give a clear error message.

The pairing routine opens the device with BluetoothLEDevice.FromIdAsync and then works through a fixed sequence: discover the GATT services, build a connected-device object, register it in MainWindow.ConnectedDevices, and run the in-house pairing handshake. The handshake sends CMD_INHOUSE_PAIR, waits for ACK/NACK, checks whether the unit is already paired to another PC, reads the FirmwareVerNum, authenticates, then swaps MasterPairCode and SlavePairCode. Each step that fails sets BLEManager.errorDetail, logs it at Trace, and returns false. In the FirmwareVerNum timeout case it returns isReply instead.

The comment near the top states the rule for the early part: until the connected device is registered, every early return must dispose dev by hand. That rule holds up to registration. After registration nothing is undone. Every handshake failure returns with connectedDevice still in MainWindow.ConnectedDevices and still holding its connection. A device that is already paired elsewhere, or that simply times out, is left in the list as if it were connected, and its Bluetooth resources stay open until something else clears them. A second problem comes earlier. FromIdAsync can return null, for example when the device is gone or access is refused. The code uses dev without checking, so the first failure is probably a null dereference, not a clean false with a useful errorDetail.

For the null case I add a check right after the await. It sets errorDetail to "Unable to open device " plus device.Name and returns false. There is nothing to dispose at that point. I use device.Name and not dev.Name, because dev is the thing that is null.

For the handshake failures, each return after registration needs to remove connectedDevice from MainWindow.ConnectedDevices and dispose it. I considered one try/finally or a success flag around the whole handshake, which would be tidier. But the top of the method already cleans up by hand at each early return, and the comment documents that choice. Reshaping the whole method would also tangle with the pre-registration returns that dispose dev directly. So I keep the same pattern and write the remove-and-dispose pair into each post-registration exit. I remove before I dispose so that nothing that walks the list meets an object already torn down. connectedDevice.Dispose probably releases the underlying dev as well, since registration hands ownership over. I still need to confirm that, so that dev is neither disposed twice nor left open. The already-paired case keeps setting device.Paired2Another before the cleanup. The case that sends a rejection with WritePacket keeps that write and ignores its result, and cleans up only after the write, because the write needs the characteristic to still be live. The FirmwareVerNum timeout keeps returning isReply, which at that point presumably means failure. I leave that as it is.

The remaining risk is a future exit added after registration that forgets the pair of calls. The existing comment covers only the stage before registration, so that risk is worth keeping in mind when reviewing. I should also check whether MainWindow.ConnectedDevices is bound to UI and needs changes made on the dispatcher thread. The device open uses ConfigureAwait(false), so these removals may run off the UI thread. I need to see how that collection is consumed.

Tests should pin down three things. First, a null result from the device open returns false with the new message. Second, each failure after registration leaves MainWindow.ConnectedDevices without the device and leaves the connected device disposed. The ACK timeout, the already-paired NACK, the firmware timeout and the SlavePairCode timeout are all good cases. Third, a successful pairing still leaves the device registered and undisposed.